The shovel tutorial waits 2.5 seconds after its trigger fires before it marks its block as in progress. During that gap the block still looks unstarted, so the tutorial can start twice or clash with other tutorial logic. It should claim the block the moment it triggers.

When `triggerSystem.IsTriggerReady(Tutorial_Shovel_0)` passes, the code schedules a `DoAfterDelay(2.5f, ...)` callback. Only inside that callback does it call `ChangeBlockStatus(BlockId, BlockStatus.IN_PROGRESS)`. For those 2.5 seconds the trigger system still sees the block as not started. If this check runs again, it probably passes again and queues a second delayed run. Anything else that checks the block's status could also act on it in that window. The fix is to move the status change out of the callback so it happens right after the readiness check. The delay then only governs when the visuals appear: the container position from `LevelType` and the screen points.

I prefer this to adding a local "already scheduled" flag. The block status is already the trigger system's own record of a claimed tutorial, so every other reader sees it too.

One edge case needs a look: what happens if the level ends or the scene unloads during the delay. The block would then sit in IN_PROGRESS without having shown anything, and the cleanup path should handle that. A test should check that the status is IN_PROGRESS as soon as the trigger passes, before the delay ends, and that the lesson shows only once.